Saving an achievement through the core utility crashes with a null reference when the incoming achievement is only partly filled in. If it has no status, no sticky notes or no indicators list, or if no default individual link type can be found, the save throws instead of completing. Callers that send partial updates, or accounts without a default link type set up, cannot save at all. The save should tolerate these missing pieces: it should skip the work that depends on them and still persist everything else, rather than failing the whole operation.

Right now the save path assumes the incoming `ach` is fully populated. The reset-agreement check compares end dates and then reads `ach.Status.Active` directly. The individual link update loop assigns `indDefaultLinkType.Id` whenever a link's type isn't in `indLinkTypeIds`. The sticky note and indicator cleanup calls `ach.StickyNotes.Select` and `ach.Indicators.Select` to work out what to remove. It then filters `ach.StickyNotes` again afterwards. Any of these being null produces a NullReferenceException partway through the save, possibly after some changes have already been staged on `Db`.

The real issue is that absence is meaningful. A null status, null notes list or null indicators list from the caller most likely means "not provided". It should not be treated as an empty set. If I coalesced `ach.StickyNotes` to an empty list before the `Except`, every existing note would land in `notesToRemove` and be deleted, and the same would happen to indicators. So for a null collection I make the removal set empty and leave the stored data alone. That also fits the later block, which already guards on `ach.Indicators != null` before working with indicators. For the status comparison I want `ach.Status?.Active == true` in the first clause and `ach.Status?.Active == false` in the second. That way a null status fails both and simply doesn't trigger the reset, which is different from `!ach.Status.Active`, where null would have to pick a side. `corAch.Status` stays unguarded, since it is the stored entity; whether it can ever be null still needs a look. For the link types, when `indDefaultLinkType` is null I skip the reassignment entirely. Leaving a link on its current type is better than crashing or guessing a replacement.

The final reassignment of `ach.StickyNotes` becomes null-propagating, so a null list stays null instead of throwing. The `Log.Warning` inside the link loop uses `indDefaultLinkType.Id`, but it sits within the guarded branch, so it needs no separate handling. Other callers that read the returned `ach.StickyNotes` should probably be checked for null handling.

Tests should cover several cases. Saving with null `StickyNotes` must leave existing notes intact. Null `Indicators` must remove no indicators or their linked notes. A null `Status` with a past end date must not set `resetAgree` through the status clauses. A missing default individual link type must leave `a2i.LinkTypeId` unchanged and not throw. Finally, the normal fully populated path should still remove notes and indicators that are absent from the incoming lists.